The interop binding classes under GameCore.HotUpdate.ReduxUI and the UI action classes no longer line up with the Il2CppInterop runtime API we now build against. Method-token lookups are written with unsigned literal suffixes, and native invocations pass the exception slot in a way the runtime signatures no longer accept. Several files also import namespaces they never use. I want these bindings to compile cleanly against the current interop library, with no change to which native methods get resolved or how they are called. The game's UI hooks depend on these static initialisers running correctly.

In its static setup, WebUI_FeedingUI looks up its native class and resolves the field pointer for the `<_LocalizationMsg>k__BackingField` backing field. It then fills sixteen method pointers, from get_Url through the two `_OnBindView_b__18_*` lambdas, by calling IL2CPP.GetIl2CppMethodByToken with consecutive metadata tokens running from 100698205 to 100698220. Each token is written with a `u` suffix, which makes it a uint literal. The comment above those calls says the tokens are consecutive, one per member in declaration order. That ordering is what ties each pointer to its member, so none of the numbers may change.

The trouble probably lies with the interop library we now compile against. I expect its GetIl2CppMethodByToken parameter type differs from the uint this code assumes, and its il2cpp_runtime_invoke probably takes the exception pointer as an out parameter, not ref. The other binding files hit the same problem. WebUI_GameResult and WebUI_FurnitureDetail pass `ref exc`, and Ac_MainUI_QQ uses the uppercase `U` form. Before editing every file I should confirm the exact signatures in the referenced assembly, because the whole change rests on that.

For the token literals I will remove the suffix and leave a bare integer, rather than casting or writing some other typed suffix. A bare literal like 100698205 is an int constant, and C# converts an int constant implicitly to uint when the value fits. So the unsuffixed form compiles whether the parameter ends up as int or uint, and it does not tie the code to one signature. A cast would add noise and would need changing again if the type moved. A long suffix only helps if the parameter is long. All the tokens here sit well under int.MaxValue, so no value gets reinterpreted and each pointer still resolves the same member.

The exception argument needs an out argument at each il2cpp_runtime_invoke site, keeping the existing RaiseExceptionIfNecessary check right after it. Each site still initialises exc to zero before the call. That does no harm under out, and I will leave it alone. Virtual dispatch stays as it is. Where a property goes through il2cpp_object_get_virtual_method, it keeps doing so. The _UpdateMsg accessors in WebUI_FurnitureDetail call the method pointer directly, and they keep that too. While I am in these files I will also remove the using directives that nothing references, such as GameCore.AssetTools and the long run of GameCore.HotUpdate.* subnamespaces in the furniture file. That cuts compile noise and does not change behaviour.

There are other places to cover. Every binding class that resolves tokens with a `u` or `U` suffix or passes `ref exc` needs the same treatment. That includes the Ac_OutSetting_SaveExit and Ac_MainUI_QQ action classes and probably many more files I have not opened yet. I should search the whole project for both patterns rather than assume I have found them all. The invoke sites in WebUI_FeedingUI itself probably need the out change as well, so I still need to check them.

For testing, the project should first build against the current interop package with no errors in these files. After that, a runtime check should load the HotUpdate assembly and run the static constructor for WebUI_FeedingUI and a few sibling classes. It should confirm every NativeMethodInfoPtr field is non-zero, and that calling get_Url, get_UIKey and get_ZIndex returns the same values as before. If a native method throws, that should still surface as a managed exception through exc.